The news banner only picks the right assets on a few legacy platform values. On Windows, Mac and the newer mobile and tablet screen classes (for example iOSHD, TabletFourByThree, TabletSixteenByTen, Mobile, MobileRetina, MobileSixteenByNine, AndroidNormal), the banner text and image for the device type are not fetched. Tablets and desktops also slide the banner to the wrong height. Every platform should load the banner meant for its device class and pop it up to the matching position.

Right now DeterminePlatform chooses the banner files by comparing Platforms.platform against a short list. Standalone gets the STANDALONE files. iOS, iPhone4, iPhone5, iTunes, Android and Nook get the IPHONE files. Only iPad gets the IPAD files. The newer platform values (Windows, Mac, iOSHD, the Tablet and Mobile variants, AndroidNormal) appear in none of those branches, so they probably fall into a later branch or a default and get the wrong or no banner. I want to extend each branch. Windows and Mac join Standalone. Mobile, MobileRetina, MobileSixteenByNine and AndroidNormal join the phone group. iOSHD, TabletFourByThree and TabletSixteenByTen join iPad.

The pop-up height has the same weakness. It repeats its own check, iPad or Standalone, to choose upPositioniPadStandalone. I could copy the enlarged lists there too, but that means two lists that can drift apart. Instead I'll key the height off fetchUrlPng: if the chosen image is the IPAD or STANDALONE png, use the tablet/desktop height. Then the asset choice and the position always agree. The iPhone5 / sixteen-by-nine override that follows still wins, and I'm leaving it as it is.

In the tests, a 2048×1536 iPhone player should map to a tablet class. It should request bannerinfoIPAD.txt and bannerIPAD.png, and end up at upPositioniPadStandalone rather than upPositioniPhone5. The news test helper needs width and height parameters for that. The gas/brake rectangles in the input code have the same gap and should also cover iOS, iPad, iOSHD, AndroidNormal and Standalone. The driving test data should move to a 1024×768 iPhone case to exercise that path.